This file refers to enum names that the project no longer defines. The save-warning heading and body use old localisation IDs. The cheat subweapon lookup uses an old cheat type and old item IDs. Because of this the game code does not build. The save warning should show the project's current strings. The subweapon cheat should hand out the subweapons the project defines now, so the loading cutscene and the debug cheat both work again.

Two places here use names that have gone away. In the SaveWarning case of the loading cutscene, the code reads LocID.SaveHeading and LocID.SaveContent, then wraps the body text at width 290 into saveWarningTextLines. GetCheatSubweapon switches on CheatManager.Singleton.GetValue(CheatType.SetSubweapon) and maps values 1 to 4 onto scythe, bomb, mine and grenade ItemID entries. Every other value returns null. The rest of the project has moved to GameCheats and ItemType. The HUD now compares items against ItemType.SubBomb and ItemType.SubBuddy, and the menus read localisation IDs such as mnuSaveNewGame. So these references probably don't resolve any more.

I'll rename in place rather than rework the logic. The heading becomes LocID.mnuWarning and the body becomes LocID.tipSaveUp. The cheat reads GameCheats.SubweaponCheat, and values 1 to 4 map to SubBomb, SubBuddy, SubEMP and SubForceField. The HUD assigns subweapon icon indices by that same item order, at least for its first two entries. Keeping the mapping aligned with it means the cheat item should get the matching icon. I still need to check that ItemType values index GameInfo.Items correctly and that SubweaponCheat exists in GameCheats. A test should pin down that each cheat value 1 to 4 returns the same reference as the HUD's matching items entry, and that 0 or anything above 4 returns null.